The risk assessment's shipboard emergency plan editor in the Risk Manager does not work. The view model already refers to a collection of plans, but nothing in the module provides it, and the design-time sample data builds plan entries of a different bookmark type than the rest of the vessel code uses. The editor should offer every plan from the vessel service and show the plans already linked to the assessment as picked. Saving should send the changed links, with any removed ones flagged. Crews rely on these links to tie emergency procedures to an assessed risk.

The edit view model for the assessment's shipboard emergency plans declares ShipboardEmergencyPlanList as a ShipboardEmergencyPlanCollectionViewModel. That collection has no home in this module yet. I am adding it under EvraTo.Framework.RiskManager.ViewModel.Start.Data as a SpecialisedObservableCollection of the vessel BookmarkDetailViewModel from Common.Module.ViewModel.Vessel. It tracks AvailableSEPCount and SEPCount and follows one rule: a visible plan is still on offer, and a hidden one is picked. This file therefore needs a using for the Data namespace.

The design-time branch is the second problem. It fills the list with global::EvraTo.Framework.Common.Module.ViewModelBase.BookmarkDetailViewModel instances. That type does not match the collection's element type, so the three sample entries (SEP101, SEP102, SEP103) would not go in. I am switching them to the fully qualified Common.Module.ViewModel.Vessel.BookmarkDetailViewModel. I keep the full qualification rather than adding a plain using. Both namespaces are imported, so the bare name BookmarkDetailViewModel would probably be ambiguous. The sample values and the IsSEPVisible flags stay as they are, so the designer still shows two available plans and one picked. The hazard general tab also maps the Vessel bookmark type into VesselBookmarkDetail, so using that type here keeps the module consistent.

A test should open the view model against a local API that returns three plans and one linked plan, BKL2. It should wait until SEPCount is 1 and assert that AvailableSEPCount is 2, that BKL2 is not visible, and that Save is disabled while nothing has changed. It should then hand back BKL2, pick BKL3 after marking it dirty, and run Save. The saved body should contain BKL2 and BKL3 with RvbDeleted true, leave out the untouched BKL1, and the program should show a success alert. I still need to check whether ModuleInit registers the view as RiskAssessmentEditShipboardEmergencyPlanView.